Two problems come from app messages. Removing ghosts by user ID (message 1003) can leave a ghost behind when one user has several, for example after logging in twice. And when the genie's message box is already fully shown, a new 4007 answer or 4008 forced-end goodbye may not appear. Every matching ghost should go, and these messages should always show.

The removal handler walks ObjectPool.Instance.InGameGhost from index 0 upward and recycles each ghost whose UserID matches. Recycling takes the ghost out of that same list, so the next element slides into index i and the loop steps past it. Two adjacent ghosts for the same user therefore leave one behind. I could step i back after each removal, but walking from Count - 1 down to 0 is simpler: a removal never shifts the entries still to visit. A test should log a user in a second time so two ghosts share an ID, remove that ID, check that "删除成功；" is logged twice, and check that only the other ghosts remain.

For the genie messages, the handlers call ShowMessage, but when the box has already reached full size a fresh message probably does not play its opening again. That would explain a 4007 reply or the 4008 goodbye not appearing after 4002 or 4003. Setting MyGhostUIControl.Instance.IsZeroToOne to true right after each ShowMessage call (the ShowType path, the 4007 path with its Send1003 callback, and message 10) should make the box run from zero to one again. I still need to check how that flag is read there. Tests should show a fully opened box, then send 4007 and expect its text and a second "4007" sent, and send 4008 during a question and expect message 10.